The coupon pay view model has five private helpers (fee2Amount, item3Amount, fee3Amount, item5Amount, item7Amount) that each compute the same thing as the existing ItemAmountFunc overloads: a line's original amount minus the promotion already applied to it. Their numbered names say nothing about what they do, and having several copies of one formula risks them drifting apart when one is edited and the others are not. I want one clearly named way to compute a line's remaining amount across all deduction and share calculations, with every amount, threshold and share result staying exactly as it is today.

Right now the class defines ItemAmountFunc twice, once for OrderItemData (ItemOriginAmount minus itemPromoAmountMaps.GetValueOrDefault(entry.Id)) and once for OrderFeeData (OriginAmount minus the same lookup). Beside them are fee2Amount, item3Amount, fee3Amount, item5Amount and item7Amount. Each has a body identical to one of those two overloads. The call sites use whichever name happens to be at hand. The money-off coupon path sums item3Amount and fee3Amount. The second money-off path sums item7Amount and fee2Amount. The dish-amount loop over package sub-items uses item3Amount. The share distribution across package children uses item5Amount.

There's no behavioural bug here. The problem is maintenance. Five copies of one formula means a future change to how promo amounts are subtracted, such as clamping at zero or keying the map differently, has to be made in six or seven places. Missing one would make the coupon paths disagree quietly. The numeric suffixes also hint that the variants differ, and they don't.

I'll delete the five helpers and point every call site at ItemAmountFunc. The compiler picks the right overload from the element type. The item sums run over OrderItemData sequences (availableItems, subItems, availableItemsSub). The fee sums run over availableFeeItems, which is OrderFeeData. So Sum(this.ItemAmountFunc) resolves correctly in both places. One alternative would be a single generic helper or a lambda at each site. That would either need a shared interface the two data types may not have, or it would spread the formula back out inline. The overload pair already exists and already has the right name, so reusing it is the smallest change. Renaming ItemAmountFunc to something like RemainingAmount is tempting, but it would touch more lines than needed, and the name is clear enough.

One thing to check is that method-group conversion to Sum isn't ambiguous now that the group has two overloads. Sum has overloads taking Func<T, decimal> with T inferred from the source. Only one ItemAmountFunc overload matches a given T, so overload resolution should go through, and the compiler will flag it if it doesn't. I also need to confirm none of the deleted names is used anywhere else in the class. They're private, so only this file matters. If any were referenced outside the sites I'm changing, the build would fail and I'd fix those too.

The edge cases are inherited unchanged, because the formula is identical. A line with no entry in itemPromoAmountMaps subtracts zero. A line whose promo amount exceeds its original amount gives a negative contribution, exactly as before. FilterItem still excludes returned items and items already fully discounted before they reach these sums. The >= comparison against SatisfyAmount, and the sum <= 0 skip in the share distribution, stay where they are.

A test should pin down that the results are the same. Take an order with ordinary items, a package with main and child rows, fee lines, and partial promo amounts recorded in itemPromoAmountMaps. Run it through both money-off coupon paths, the dish-order-satisfy path and the share distribution. Then assert the computed deduction amounts, counts and per-item share amounts match the values from before the cleanup. Where the behaviour is established, the test should also cover a fee line with a promo amount and a package whose children sum to zero, so the skip branch is exercised.